In ShopUpgradePolicy.Room, the local variable is called `highest` even though it holds the lowest level among connected players, and a comment has to apologise for the name. Rename it so the name matches what it holds and drop the apology. Readers should not be misled, and behaviour must not change.

Room starts a local at int.MaxValue and folds each level into it with Math.Min, clamping negatives to 0 first. So the variable ends up holding the minimum level, yet it is named `highest`. The comment above even opens with "Despite its name", which tells me the name itself is the defect. When no levels arrive, the sentinel stays at int.MaxValue and the method returns `enough`. Otherwise it returns `enough` minus the lowest level, floored at 0. I will rename the variable to `lowest` and reword the comment so it just describes the value, keeping the Room(5, [3, 1]) gives 4 example.

Fixing the comment alone would leave a misleading name in the code, and the rename is purely local. The logic, the sentinel check and the clamping all stay exactly as they are, so callers need nothing. A test should pin down that Room(5, [3, 1]) returns 4, that an empty sequence returns `enough`, that a level above `enough` gives 0, and that negative levels count as 0.